The driver's configuration dialogs (worksheet, variable edit, address, array, data type, variable entry list, and the message dialog) should open with no control box (no system menu or caption buttons) and at their designed size. Today they probably do not do this reliably, so the dialogs look inconsistent and can be closed in ways they were not designed for.

In each dialog's InitializeComponent, ControlBox = false is set early, right after ClientSize and before the controls are added. After that come many other form properties, such as ShowInTaskbar, SizeGripStyle, StartPosition and the localized Text from resources. My guess is that one or more of these later assignments changes the window style and undoes or upsets the ControlBox setting, or changes how the caption and client area are worked out. I have not pinned down which assignment it is, and I should check that before settling.

The simplest fix is to move ControlBox = false so it is the last property set, after Text and just before the Load handler and ResumeLayout. I do not want to override it in each Load handler, because that spreads the logic around. The same move applies to all seven designer files, and the message dialog has no CancelButton or Load handler. A later designer regeneration may put the line back in its old place, so the files are worth watching.

To test, open each dialog and check three things:
- there is no system menu or close box,
- the client size matches the design,
- Escape still triggers CancelButton where one is set.